Several classes in the SubClass namespace spell out fully qualified type names inline, such as System.Windows.Forms.PaintEventArgs in the canvas paint methods. This clutters signatures and reads inconsistently with the rest of the code. Use the short type names instead, with no change in behaviour.

The three paint methods, PaintGraphCanvas, PaintStatusCanvas and PaintMaintenanceCanvas, take a System.Windows.Forms.PaintEventArgs written out in full. Each one only draws its bitmap (_graphBmp, _statusBmp or _maintenanceBmp) through e.Graphics.DrawImage. Sibling classes do the same thing with DashStyle, BitVector32.Section and System.DateTime. I am shortening these to the plain type names in every class together, so the cleanup stays consistent and reviewable as a single pass. I am not aliasing them or moving code around, because the intent is just readability.

In this file the one prerequisite is that System.Windows.Forms is imported. GraphicsUnit and the bitmap types are used unqualified, but they come from System.Drawing rather than System.Windows.Forms, so I still need to check. The other files need the System.Drawing.Drawing2D and System.Collections.Specialized usings. I also need to make sure no local type named PaintEventArgs makes the short name ambiguous. The signatures resolve to the same types, so callers are unaffected. A clean build plus a quick look at the painted canvases is enough to confirm nothing changed.